When a document's group has no earlier documents, the issue date it suggests is wrong: it takes the date from the wrong document. It should use the latest document of the year, or the one before that when the latest is the current document itself.

In the branch where both v_GrNr_ostatni and v_GrNr_przedostatni are false, the code picks a date for RET_Data.Data. It checks whether tableAMDokOperLink30, the year-wide latest document, belongs to a different group (StrEquals against PAR_GrNum) or has a different NR_dokumentu than PAR_Nr. If so, it takes tableAMDokOperLink22.DzWyst, and otherwise tableAMDokOperLink38.DzWyst. The condition tests link 30, yet the true side reads from link 22. Link 22 is tied to the group queries, which in this branch found nothing, so the date it returns is probably empty or stale.

The fix is to read tableAMDokOperLink30.DzWyst on the true side. I keep the condition and the fallback to link 38 as they are, and I reword the comment so it says what the branch now does. The later month and year clamp still applies to the chosen date. Tests should cover three cases with no group rows. A latest document from another group should give its own date. A latest document in the same group but with a different number should also give its own date. A latest document that is the current document should give link 38's date.